When the player logs in on a new day, the test server should roll over the daily state the way the live server does. Today the sign-in test can only fake a day where the player has not yet signed, and nothing advances the "first 5-star evolve" daily reward. Wanted: if the account last signed yesterday, logging in today signs the next sign-in day, moves each active evolve reward on by one day, clears its "new" mark and pays that day's diamonds. The start-up test should prove this, so the reward panels match what players actually see.

The start-up test now hand-builds a sign-in at day 2 with is_signed false. It also adds an evolve reward whose info is flagged is_new and expires one day after dev.utc. It only checks the client side: that SignIn.SignedIn ends up true and the weekly arena level is cleared. This state is what the client expects on a fresh day, but nothing on the server side produced it. The rollover the real server does at login, where yesterday's state becomes today's, is never exercised.

So I want the fixture's world to do the rollover itself and the test to start from "yesterday". I set the account's SignDay to the day index before today, which is UtcNow() / 86400 - 1. I mark the sign-in as already signed for day 2 and keep a reference to the CardEvolveRewardInfo I add. That reference matters. The login handling probably updates that object in place, so I can assert on it afterward. I set its expire_utc six days ahead so the reward is still live when the day advances. One edge case is a reward whose expiry has already passed; it should probably not advance or pay, and that still needs a look in the world's login code. Another is an account that already signed today; SignDay equal to today must leave everything alone.

The test should pin down four things after the reward panels are dismissed. The sign-in day is 3. The evolve info is on day 2 and no longer new. The diamond total equals the starting value plus daily_reward[1].count from DbcManager.GetEvolveReward for EC_FIRST_5_STAR. Index 1 is the second day's entry, and the off-by-one is easy to get wrong there. Elsewhere, the arena test should also confirm that the world-boss settlement is cleared once the player taps OK. That keeps the server's pending-settlement state in line with what the client acknowledges.